Any feature that needs the level of a pivot member fails with a not-implemented exception. Given a member such as "[Sales].[Region].[Region].&[North]", it should return its level, "[Sales].[Region].[Region]". Pivot-driven actions depend on this, so they cannot run until it works.

The string extension MDXLevelOf currently just throws NotImplementedException. Any caller that needs the level of a selected pivot member therefore stops there. The method above it already sets the pattern. It splits the member on '.' and joins the first two segments into a "{0}.{1}" prefix. The level is simply one segment deeper, so I can follow the same approach: split on '.', then join segments 0, 1 and 2 with dots.

I'm staying with the plain split rather than writing a bracket-aware parser, to match the neighbouring method. Its edge cases are the same as that method's. A dot inside a bracketed name would break the split. A member with fewer than three segments is only checked by Debug.Assert, so in release builds it fails with an index error. I'll assert that the input is non-empty and has more than two parts, and document the expected shape with an example. A test should pin "[Sales].[Region].[Region].&[North]" mapping to "[Sales].[Region].[Region]". Callers probably need a look too.